When several services run on one computer and share the locator port, discovery on that computer finds only one of them. Any local service, and every service on the machine, should answer a discovery request, so that local peers can all be located.

Today UdpServiceSender binds a UdpClient with ReuseAddress to IPAddress.Any on UdpServiceFinderCommon.MulticastPort. The finder sends one unicast datagram to each address. When several processes share a port, a unicast datagram reaches only one of those sockets. The other services on the same computer never see the request. A datagram sent to a multicast group, by contrast, is delivered to every socket that joined the group on that port. So right after binding I have the listener join UdpServiceFinderCommon.MulticastIP on the loopback interface. Broadcasting on the LAN is another option, but it would reach other machines' services when only this host is meant.

The finder has to change as well. It sets its multicast interface to loopback. It then maps any of this computer's own addresses to the group, and it deduplicates the targets so the host is asked only once. Remote addresses still get unicast. A test should run two senders on one machine and check that Find returns both of them.